In the hours-and-tickets-per-client report, lines are grouped into tickets by ticket number alone. When one client's last ticket and the next client's first ticket share a number, their lines merge into a single ticket. The same happens when one client has the same number on two dates. The totals and line lists then belong to the wrong ticket, or to the wrong client. A ticket should be identified by its client, number and date together, so every real ticket is listed separately under its own client with its own total.

The ticket query in the data layer sorts by cab_bolepro.cliente and then cab_bolepro.boleta. The reading loop opens a new ticket only when lBoletaActual differs from lBoletaAux. The client check comes after the ticket is closed, so a client switch alone never closes a ticket. If DC1A ends with 902 and DC1B starts with 902, DC1B's lines are appended to DC1A's ticket. Two 901 rows for one client on different dates also collapse into one ticket. That is the cause: the grouping key is narrower than what actually identifies a ticket.

One option the code suggests is to keep the single lBoletaAux comparison and build a composite key string from client, number and date. I'd rather extend the condition itself. It should also fire when the trimmed cliente differs from lClienteOrigen, or when the open ticket's Fecha differs from the row's fecha. That reuses state the loop already holds. I also want to add lBoleta == null so the very first row always opens a ticket. Today that depends on the first number differing from lBoletaAux's starting value of 0. For the date comparison to group correctly, rows of one number must arrive together by date, so the ORDER BY needs fecha as a third key. I need to check that lClienteOrigen holds the trimmed client of the current ticket at the point of comparison, because the comparison relies on it. While touching this method, I'll also put the OdbcCommand and OdbcDataReader under using so they are released.

The test C1_HorasYBoletasPorCliente should reproduce both collisions on top of the DC1 data. I'll insert a DC1B ticket 902 that follows DC1A's 902, and a second DC1A 901 dated 2024-05-06, each with one line: 20 minutes for DC1B's 902 and 60 minutes for the new 901. DC1A then has tickets 901, 901, 902 with totals 02:15, 01:00, 00:30. The existing 901 presumably sorts first because of its earlier date. DC1B has 902 and 903 with totals 00:20 and 01:15.

Because 903 moves from index 0 to index 1 in DC1B's list, the line-number assertion has to look at Boletas[1] to keep checking that 903's lines come back as 1 and 2. The earlier checks on the first ticket's lines, encargado and técnico stay the same.